When the screen capture tool runs as a companion to the partner program, it records the capture results (the full-screen image path and the selected region's left, top, width and height) in its INI file. It should write that file through the same shared INI code the partner program uses, not through its own separate helper. Both sides then agree on the file's format, and the section and key names the partner reads stay the same.

Today the capture window builds the path to ScrCapture.ini under the user's application data folder and writes five values with the local IniFile's Write(key, value, section). All five go into the "Screen Image Capture" section: EntireScreenImagePath, plus Left, Top, Width and Height as truncated ints. I want the writing to go through the IniFile in the shared PPJr8 library, which the partner probably already uses to read these values. Its IniWriteValue takes the section first, then the key, then the value. So I have to reorder the arguments at every call and not just rename the method, or the section name becomes a value. The section, key names and value conversions stay as they are, so the partner sees the same entries.

Other things need a look. The project needs a reference to PPJr8. If a local IniFile class remains in the PPPrintScreen namespace, it takes precedence over the one brought in by the using directive, so that class probably has to be removed or renamed. This fits the new companion startup, where App passes the client window handle to EnableEntireScreenCapture and removes the temp file when the overlay is cancelled. A test should open the written INI and check that the "Screen Image Capture" section holds the image path and the four region values, truncated as the existing comment describes.